When a user runs with a non-invariant UI culture, the user exceptions' InvariantMessage should hold the neutral, culture-independent text. Today the permission-denied, data-intake, interactions, process-helper and other user exceptions fill it with text looked up under the current UI culture. Under a localized culture, that can be the same translated text as Message. Logs, support tooling and anything that groups errors by their neutral wording then see localized strings that vary by user. InvariantMessage should always carry the invariant resource text, formatted with the same arguments as the localized message, whatever culture the caller is using.

Each factory method builds the exception with its localized message, ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. It then checks whether the resource class's Culture is the invariant UI culture. If it is not, it sets InvariantMessage from ResourceManager.GetString(key), wrapping it in string.Format with arg0 or arg0 and arg1 where the message takes arguments. Then it returns ex.AddMetadata(). The comment above the ChangePasswordForUserDenied lookup already admits the weakness. GetString with no culture argument resolves against the current UI culture, so any invariant result depends on the resource setup rather than on anything explicit here.

That lookup is the cause. The branch only runs when the culture is not invariant, so the current UI culture is most likely a real localized one. If a satellite resource exists for it, GetString(key) returns the translated string. InvariantMessage then ends up the same as Message, which defeats having the property at all. It only works when no translation exists for that key, because then the lookup falls back to the neutral resources.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every GetString call that fills InvariantMessage. That reads the neutral resources explicitly. The code suggests two other options, and I reject both. Passing the resource class's own Culture property would bring back the same localized culture the guard has just confirmed is not invariant. Temporarily swapping CurrentUICulture around the call would touch thread state for no gain, and it could leak if the lookup threw. I leave the guard itself as it is. When the culture is invariant, Message already holds the neutral text and InvariantMessage stays unset, and the comments say readers must handle that. I also rewrite the misleading comment so it says the lookup now reads the invariant text whatever the current UI culture.

Some edge cases stay as they are. A key missing from the resource file still makes GetString return null, and the string.Format calls still throw ArgumentNullException in that case, replacing the exception being built. This change leaves that alone. The string.Format calls keep using no format provider, so arguments are still formatted with the current culture. Only the template text becomes invariant. The argument order stays the same as in the localized message, so both copies name the same values. The calls that take no arguments simply take the string directly.

This is not confined to one file. The permission-denied factories need it, and so do the DataIntake, Interactions and ProcessHelper factories and the rest of the user-exception files. Every InvariantMessage assignment should pass the invariant culture the same way, so that no group of exceptions keeps the old behaviour. I still need to search the whole project for any remaining single-argument GetString call that fills InvariantMessage.

A test should set CurrentUICulture to a culture that has a translated resource, create an exception through a factory, and assert two things: InvariantMessage equals the neutral resource text, and it differs from Message. It should cover one method with no arguments, one with arg0, and PermissionDeniedToUserWithPermissionName with two arguments, checking the formatted values appear in the right places. A second case should run under the invariant culture and confirm InvariantMessage is left unset. Restore the original UI culture afterwards so other tests are not affected.